The "delete recording files" button does nothing when clicked, so users cannot clear recordings from the device. Moving a recording file whose reported size is zero can also crash or misreport progress. The button should erase the recordings, and zero-size files should show complete progress.

The click handler DeleteRecordingFilesButton_Click has an empty body, so pressing the button has no effect. The remote control object already handles recording-file operations, and I expect it exposes an erase call, EraseRecordingFiles. Wiring the button straight to that is the smallest fix. Whether the erase needs a confirmation prompt, or whether the displayed list refreshes through recordingFiles_CollectionChanged afterwards, still needs a look.

In the move-progress callback, percent is computed as sizeCopied * 100 / item.Size. When item.Size is 0, that divides by zero, which probably throws inside the status handler. I want to guard for that rather than skip zero-size files entirely: when Size is not positive, I report 100, since there is nothing left to copy. Normal files keep their current calculation. A test should cover a zero-size item reporting 100, a nonzero item reporting proportional progress, and the button triggering the erase call once.